The booking-in controller code that prepares the new order form still refers to prescription start types, start types, note triggers, note types, prescription statuses, role permissions, menu locations, barcode types and label print states by names that the shared models no longer use. Other parts of the same controller are being brought onto the current names, and this part needs the same treatment so the project builds and everything speaks one vocabulary. The form must behave as before: the same start-type decisions, the same note lists, the same permission filtering and the same default barcode choice.

The code that sets up the new order form makes a run of decisions from enum values. It chooses StartType from the prescription type's EPrescribeStartType. For the dispensary-dependent case it checks whether the dispensary is open, and a missing dispensary counts as closed. It then loads reportVoices by send trigger, fills the notes and suspend lists, restricts prescription and batch types by role permission, and picks DefaultBarcodeType from PrintLabels, UseQRCodes and the PrintLabelStatus flags. Every one of these decisions names enum members such as StartTypes.Send and Date, SendTriggers.Send, NoteTypes.SystemNote and CancelNote, PrescriptionStatus.NotStarted and InProgress, the NewOrder permission, MenuShown.BookingInMenu, BarcodeTypes.NoLabels and Linear, and LabelPrintStatus.PRINT_ON_SEND.

Those names are out of step. The other partial files of BookingInController are moving onto one set: Always, IfDispensaryIsOpen and Never for the start type setting; Bookin and BookinAndStart for the view model start type; Create for the permission; Pending and Incomplete for status; None, QR and Normal for barcodes; Bookin as a menu. Each file had grown its own spelling for the same concepts, so the controller cannot agree with itself. I still need to confirm against the model enums that each target name exists as a member.

I am renaming and not changing behaviour, so I map by meaning. The old Send start meant book in and start at once, so it becomes BookinAndStart. Date meant book in only, so it becomes Bookin. The prescription type setting Send becomes Always, StartOrDate becomes IfDispensaryIsOpen, and Date becomes Never. The note trigger that fires on booking becomes SendTriggers.Creation, while Start keeps its name. NotStarted becomes Pending and InProgress becomes Incomplete. SystemNote becomes System and CancelNote becomes Cancellation. NewOrder becomes Create and BookingInMenu becomes Bookin. NoLabels becomes None and Linear becomes Normal, while QR stays. PRINT_ON_SEND becomes Pending, and BYPASS_OVERRIDE stays. I could instead add the old spellings to the enums as aliases, or cast through integers. Either would compile, but it would keep two vocabularies alive and hide mismatches, which is the very problem the other files are removing.

The edge cases must come through the rename unchanged. When no dispensary has been chosen yet, the start type must still fall back to book-in-only. A PrintLabels value below 1 must still force no labels before the QR setting is even looked at. When the Pending print flag is set without the bypass, labels are suppressed unless the order starts at once. When neither flag is set, labels are suppressed. The suspend list must still be filled only for an immediate start. For that case the notes list is replaced by the Incomplete-status list, and reportVoices must hold creation-trigger notes followed by start-trigger notes, in that order.

While mapping, I notice that another action in this controller sends Always to Bookin and a closed dispensary to BookinAndStart. That is the reverse of the mapping here. It needs a look on its own terms. I will not copy it into this file, because that would change what this form does.

Tests should cover each EPrescribeStartType with an open dispensary, a closed one and a missing one, and assert the resulting StartType. For each start type, they should assert which trigger's notes reach reportVoices and in what order. They should check the status used for NotesList and that Suspendlist is set only for BookinAndStart. They should also cover DefaultBarcodeType across PrintLabels below 1, UseQRCodes true and false, and the combinations of the bypass and Pending print flags.